Several test classes each start the game from a menu that has saved progress, and each writes out the same five steps to do it. The steps are: launch fresh, run a few frames, write the unlocked-sublevel progress and, when needed, the times into ObscuredPrefs, reload MainLevel, and run a couple more frames. ServicesTests keeps a private copy, and MenuTests and PlayTests repeat it inline. These copies can drift apart. All of these tests should set up a menu-with-progress the same way, from one shared place.

In ServicesTests, a private static MenuWith(unlocked, times) helper calls Fresh.Launch and Fresh.Frames(3). It sets "Sublevel_Unlocked", sets "Times" only when times is non-null, loads "MainLevel", and runs Fresh.Frames(2). MenuTests.MazeLoadsAfterTheAdTimesOut does the same thing inline without times. PlayTests.Enter does it inside an `if (progress != null)` branch, after launching unconditionally. The three copies happen to agree today, but if someone changes the frame counts or prefs keys in one place, the others will drift.

I'm moving the helper onto the shared Fresh test utility as public static MenuWith, since Fresh already owns Launch and Frames. The helper needs the CodeStage.AntiCheat.ObscuredTypes using for ObscuredPrefs. I'm not keeping a private copy in each class or building a base class. Fresh is already the common entry point every test calls, so this keeps things flat.

The four ServicesTests call sites just get the Fresh. prefix. In PlayTests.Enter, the null case needs care. Right now it launches and runs three frames, then skips the prefs write and the reload. So I restructure it: when progress is non-null, it calls Fresh.MenuWith(progress). Otherwise it keeps Launch plus Frames(3). This keeps the no-progress path the same instead of writing a null progress string. The MenuTests body becomes a single call. The existing tests should pin down that behaviour is unchanged. Replay, NewGame, Exit, the Ads tests, the ad-timeout maze load, and every Enter-based play test should all pass as before, with and without times.